The level-loading code in GameManager produces compiler warnings about local variables that are assigned and never used. When codes 1 and 4 are placed in testing mode, custom levels and regular levels, the spawned object is stored in a local that nothing reads. Separately, the loop that wires blue doors to the blue button is bounded by the red door array and not the blue one. It only works because the two arrays happen to be the same length today. I want the warnings gone and the blue loop bounded by its own array, with no change in how levels build.

GameManager builds the grid in three places: testing mode reads PersistanceControl.control.testingModeThings, custom levels read savedItemsJag for currentCustom, and regular levels read itemsJag for currentLevel. In each place, a cell code picks a prefab from things, and Instantiate places it at a position derived from horizPos, vertPos, blockStartingPos and blockDistance. For most codes the result is cast to Rigidbody2D as tempItem and used afterwards. Codes 2 and 3 set BoxDestroy.ballThatsDestroys to the white or black ball, and code 5 keeps the red button. For codes 1 and 4 (things[0] and things[3]), tempItem is declared, assigned and never read. An existing comment already says these codes need no references after placement. The compiler flags each of these six locals.

The fix for those is to call Instantiate as a bare statement and drop both the local and the cast. The object is still created with the same prefab, position and Quaternion.identity rotation, so the scene comes out identical. The other option is to keep the locals and suppress the warning with a discard or a pragma. That keeps noise in the code and suggests a reference matters when it doesn't. Each tempItem lives inside its own if/else block, so removing some declarations doesn't affect the ones kept for codes 2, 3 and 5.

The second problem is further down, in the loop that fills in the blue button's OpenCloseDoors. It runs k from 0 to redDoors.Length, but indexes blueDoors[k]. The comment above it says both arrays are 13 long, so today every blue slot is visited and nothing goes out of range. That is only true by coincidence. If blueDoors grew, the extra slots would never be checked. If it shrank, blueDoors[k] would throw. Bounding the loop by blueDoors.Length ties it to the array it actually reads. The comment needs rewording too, because the claim about both lengths being 13 no longer explains anything. The note that blue doors need a blue button, or blueButton is null, should stay, because that is still true.

I'm not changing what the loop body does. On every non-null slot it reassigns door1, door2 and so on from fixed blueDoors indices. That is repetitive and could probably be hoisted out of the loop, but it is a separate concern and outside a warning-and-bounds cleanup. Whether the red loop has the same mismatch still needs a look. From what I can tell, only the blue loop borrows the other array's length.

For edge cases, the Instantiate changes are behaviour-neutral. The `as Rigidbody2D` cast could only have turned the local into null, never stopped the spawn, and nothing read it. The loop change is behaviour-neutral while both arrays are 13 long. It only differs in the case where the blue array's length changes, and that is exactly the case that should differ.

A test should load a level with code 1 and code 4 cells in each of the three modes and check that the expected objects appear at the expected grid positions. It should also confirm that the build shows no unused-variable warnings for GameManager. For the doors, a level with a blue button and blue doors should still wire door1, door2 and the rest to the right blueDoors entries, with the same result as before.